Three Halloween build pieces, the two pumpkin trees and a zombie hand, are not assigned to the Odin's Hand build tool in the piece setup. Every piece the mod registers should be buildable from that tool, and a test should guard against this happening again.

In SetupPrefabs, BHP_PumpkinTree1, BHP_PumpkinTree4 and BHP_ZombieHand5 each have a crafting station, a category and required items, but no Tool entry. The existing test checks that these prefabs appear in the hammer's piece list, so they probably get there through an older registration path. The PieceManager BuildPiece objects themselves carry no tool, so that check alone does not show the pieces are wired correctly. The fix is to add Tool.Add("BHP_OdinsHand") to each of the three, matching what the other pieces probably already do.

For the test, I want to check PieceManager's own data rather than the resulting piece table. BuildPiece keeps a private static list, registeredPieces. I read it through AccessTools and assert that every entry's Tool equals exactly ["BHP_OdinsHand"]. An exact match also catches a duplicated or mistyped tool name, not only an empty one.